The calculation factory no longer builds against the current BridaNex library. Helper there now exposes CalculationType and the related enums as nested types, not as a namespace. Several CalculationType members also now have mixed-case names: PointInTime, SolarRadiation, Sunlight, Daylight and DaylightFactor. The factory still imports Helper the old way and still uses the old all-caps member names. It needs to compile again and keep mapping each calculation type to the same calculation class with the same constructor arguments. Everything that creates calculations goes through it, so nothing can run until it builds.

The factory switches on CalculationType. For each case it loads a type by name from the raytrace assembly and builds it with Activator.CreateInstance, using case-specific arguments. Solar radiation always gets RaytracingMethod.PathTracing. Sunlight, Daylight and DaylightFactor branch on useMBSGPUNative. The file imports BridaNex.Helper as a namespace, and the case labels use POINTINTIME, SOLARRADIATION, SUNLIGHT, DAYLIGHT and DAYLIGHTFACTOR. Helper now nests the enums, so that import fails. Those labels also no longer match the enum members.

Sibling files handle the same break by changing to `using static BridaNex.Helper;`. I'll do the same and also add a plain `using BridaNex;`, since this file probably needs other types from that namespace. I could write Helper.CalculationType.X at every label, as one of the other files does, but a static import keeps the switch short and matches the neighbouring calculation classes. The labels that are renamed here follow the new casing. SKYVISIBILITY and DF_FACADE stay as they are, because I expect those members were not renamed. I still need to check that against the enum, and do the same for any other case labels in the switch that I am not editing here.

The loaded type name strings, the constructor argument arrays and the fall-through pairs stay as they are: Daylight with SKYVISIBILITY, and DaylightFactor with DF_FACADE. The only behaviour change I want is renaming. The GPU branches still call GetType without throwOnError, so a missing type still returns null there. That is a separate issue and not part of this work. A test should check that the project compiles. It should also create a calculation for each handled CalculationType and assert the concrete class name, especially for the renamed cases and the shared fall-through pairs.